When the copy-and-mull single-unit action finds nothing to copy (a windowset ID of 0), the step currently exits the whole method early. That skips the dialog clean-up that follows the switch. Nothing-to-copy should be treated as a normal no-op, and the usual clean-up should still run.

Inside a switch case, the code calls GetWindowsetIDForCopyAndMullSingleUnit and checks whether args.WindowsetIDToUse is 0. If it is, the code returns from the method. The existing comment notes that the finally block still resets stacking and tracking. It says nothing about the dialog clean-up that the new comment places after the switch, and a return skips that. The likely result is that the dialog, or whatever that clean-up tidies, is left in an inconsistent state when there is nothing to copy.

The fix is to use break instead of return, so control leaves the switch and falls through to the clean-up and then the finally block. I prefer this to copying the clean-up into the early-exit branch, because that would duplicate logic that could drift apart. I also need to check that nothing between the end of the switch and the clean-up assumes a copy actually happened. A test should run the case with a windowset ID of 0 and confirm three things: the dialog clean-up runs, stacking and tracking are reset, and RetrieveChosenWindowsetObject is never called.